When a colored sheet (green, red, yellow or blue) returns to its resumed state, it can render behind other sprites in the scene, so the player may lose sight of it as it animates. Each of these four sheets should draw on top of the surrounding elements once it resumes. That way the returning sheet stays clearly visible, just as when its indicator fades out.

In this branch, when the object is one of greenSheet, redSheet, yellowSheet or blueSheet, the code resumes its iTween animation, resets localScale to 1 by 1, and makes the matching indicator (ind8 through ind11) transparent by setting its tk2dSprite color alpha to 0. It never touches draw order. So whatever sorting order the sheet had before, perhaps one lowered elsewhere, stays in place, and the sheet can end up hidden under neighbouring sprites while it moves. I plan to set the Renderer's sortingOrder to 32 in each of the four branches, next to the scale reset.

I'm giving all four sheets the same value on purpose. They behave the same way here, and a shared order keeps them consistent with each other. I'm keeping it a per-branch line so it matches how the file is already structured, rather than pulling the four blocks together. One thing I still need to check is whether 32 actually sits above everything in that layer, including the tk2d sprites, and whether some other code lowers the order again later. Each sheet also has to have a Renderer, or GetComponent will return null. A test should confirm that each sheet ends with sortingOrder 32 and that its indicator is transparent.